The title gradient variant count constant is named as if it held the variants themselves, not how many there are. It sizes the extracted arrays and gates which files load, so code reads ambiguously. Rename it so it clearly reads as a count, with behaviour unchanged.

Right now `TitleGradientExtractor.Extract` sizes its `variants` array from `TitleGradientFormat.ZoomVariants`. It then decodes one gradient per index at an offset of `i * TitleGradientFormat.ZoomRangeWidth.TwoHundredFiftySixths`. `TitleGradientFile` checks the JSON's `Variants.Length` against the same constant, puts it in its error message, and sizes its own `ScreenGradient` array with it. Next to `ZoomRangeWidth`, the name `ZoomVariants` looks like a collection or a range, not an integer count. That makes the loops and the length check harder to read.

I'll rename it to a count-style name and update every use together: the definition in `TitleGradientFormat`, the extractor, and the file loader. Other references probably exist and need a look. I won't leave the old name behind as an alias, because two names for one number would defeat the point. The user-facing message text still says "zoom variants", and I'll keep it that way so the wording doesn't change. A test should check that the extractor's output round-trips through the loader. It should also check that a document with a different variant count is still rejected with the same message.